The Frontends setup page code-behind has built up small readability problems. Some names are misspelled, such as the symbol rate backing field and a status label variable. A local in UpdateGUI is called "type" but holds a unit description. The SaveIPInput handler walks through throwaway string1/string2/string3 locals. Many ComboBoxItem Tag and Content reads are cast to string and then call ToString() again. This is a cleanup pass only: the code should read clearly, with correct spelling and meaningful names, while every value sent, displayed or validated stays exactly the same.

The page keeps the symbol rate in a field spelled _symbotratetext, and SymbolRateText reads and writes it. UpdateGUI declares a string called type and fills it with "Main unit", "Unit 1" or "Unit 2". That happens once for the front-end slot branch and again for the IP input branch, and the result is joined with " - Slot " or " - Link " into UnitSlotTitel.Text. The status loop finds TextBlocks named "Label" + i and stores one in LableText. None of this is wrong in behaviour. The names just mislead or are misspelled, so I rename them to _symbolratetext, unit and LabelText. The type variable is shared by both branches of UpdateGUI, so its declaration and every assignment in both places have to change together, or the method stops compiling.

The pattern that appears most is a cast to string followed by ToString(). The code does ((string)((ComboBoxItem)X.SelectedItem).Tag).ToString() for Bitrate, Bandwidth, Polarity, Encoding, AudioEncoding, UseDefaultLNB, SatBand and LNBType. It does the same with Content for System and Modulation, and again in the selection-changed handlers and in the two lookups that set a combo's selection by content or tag. Calling ToString() on something that is already a string gives back the same string, so I can drop it. One edge case matters here: with a null Tag, the old form throws on ToString(), but the plain cast just yields null. In the comparisons, a null now compares unequal and the code moves on. In the Param values, null may now be sent instead of an exception. I expect every ComboBoxItem here has a Tag or Content in the markup, but that still needs a check. The ServiceNameText setter has the same redundancy in value.ToString().Length. It already returns early for the empty case, so value.Length behaves the same whenever it is reached.

I also have to keep the change limited. I keep the cast to string rather than switching to `as string` or pattern matching. A non-string Tag should still fail loudly instead of quietly becoming null. I also leave the null guards around SelectedItem exactly as they are. Handlers such as PolarityComboBox_SelectionChanged and SatBandComboBox_SelectionChanged dereference SelectedItem without a guard. That is existing behaviour, and hardening it is a separate decision from a rename pass.

In the SaveIPInput branch, response.Result goes through two Replace calls, one for "<Ipix>" and one for "</Ipix>", across three locals. I chain those into a single local named ipix, which then feeds IpixTextBox.Text and CurrentIPInput.Ipix. The order and the substrings stay the same, so the stripped index is identical. I keep the existing comment, since it says only the tags are removed.

In the same spirit, the IP unit list page gets tidied as well. Its unused usings go, Find_First_Free_Group_Number's parameter becomes group because it holds a single CollectionViewGroup, and a pointless string.Format around a constant Uri string is removed. I need to confirm that no other code refers to the renamed field or locals. They are all private or local, so probably nothing does, but the whole solution should still build.

For tests, the useful checks are about behaviour staying the same. The SymbolRateText setter should still accept values in range and store them, and still throw its range message outside it. ServiceNameText should still reject names longer than 16 characters and disable UpdateButton. Stripping the SaveIPInput reply should still turn "<Ipix>5</Ipix>" into "5". The request built by updateOK should carry the same Identify/Value pairs for a given set of combo selections, and the title text should still read, for example, "Unit 1 - Slot" followed by the slot number.